Police officers assigned to skill slots currently end up less efficient than the base value: the skill bonus lowers their policing capacity instead of raising it. Skilled officers should contribute more to the station's total efficiency, so the bonus needs to increase each officer's capacity.

In the loop over skillSlots.AssignedCitizens, each citizen's efficiency is set to BasePoliceEfficiency minus skillSlots.GetCitizenSkillBonus(citizen). The comment spells this out (capacity 10, bonus 3 gives 7). The total is then summed from citizen.PolicemanEfficiency, so a higher skill bonus makes the station weaker. That is backwards from what a skill bonus should mean, and the cause is only the sign in front of the bonus.

I'm flipping the sign so each officer gets base plus bonus, and updating the comment example to 13 to match. I could clamp the result or rework the formula, but the intent is clearly additive, so a sign fix is enough. If GetCitizenSkillBonus can ever return a negative value, the result could fall below base; that probably needs a look. A test should check that an officer with bonus 3 and base 10 reports 13, and that the sum grows with the bonus.